Closing an editor window leaves the SuperCopyPaste listener still holding on to that text view. It stays in the set of tracked views, and its focus handler stays attached. Closed views should be forgotten and unhooked so they can be released, and so the listener does not keep growing over a long session.

Today TextViewCreated either sets a view up at once, if it already has aggregate focus, or waits for its first focus. The wait is probably done by subscribing OnGotAggregateFocus to GotAggregateFocus. Views that have been set up go into initializedViews. Nothing ever takes a view back out of that collection. If a view closes before it ever gains focus, its focus subscription is never removed either. The listener is a long-lived MEF part, so these references keep every closed view alive.

I will subscribe to textView.Closed as the first step in TextViewCreated, so that every view gets it whichever path it takes. The close handler detaches itself and detaches OnGotAggregateFocus. Removing a handler that is not attached does nothing, so I don't need to know which path the view took. It then removes the sender from initializedViews. That Remove should be harmless for a view that was never added. I'm not sure of the collection's exact type and should confirm that. A test should check that after Closed fires, the view is gone from initializedViews and a later focus event does nothing.